Two combat bugs need fixing. A unit hit by less damage than its armour gains HP, when it should take nothing. A destroyed building keeps its grid cells blocked, so nothing can be built there again. Killing hits should also leave no stray HP or unit-count labels behind.

Unit.GetMagicDamage and GetPhysicsDamage subtract damage minus armour straight from HP. When armour is higher than the damage, the difference is negative and heals the unit. I'll clamp the difference at zero with Mathf.Max rather than clamping HP afterwards. Clamping HP would still let a weak hit add HP up to the cap. For buildings, OnDeath calls Owner.Grid.ExcludeArea(Bounds), which blocks the footprint again instead of freeing it, so it should call IncludeArea.

The Building HP setter also fires OnDeath every time HP is set while already zero, and it runs death before the first-change label event. I'll track whether the building was alive before the set, and move death after the label logic so that a label created by the killing hit is cleaned up too. Both loaders destroy only the TextMesh component; they should destroy its gameObject.

The tests cover two cases. An OrcsMage hit for 1 magic damage stays at 70 HP. A military building's centre cell is blocked before the killing blow and free after one frame.